The sound-playing methods in SoundManager use a loop counter named `xx`, which says nothing about its purpose. I want the counter to read clearly as the number of attempts to find an idle audio source. This should make the selection loop easier to understand and maintain, with no change in behaviour.

In PlayPlayerWalkBeton and PlayPlayerCameraMove, a counter starts at 20 and counts down while the code picks random indices into PlaywerBetonWalk or PlaywerCameraMove. It stops early when it finds an entry whose audio is not playing. The counter is named `xx`, which hides its meaning: it is a cap on random attempts. A reader has to work out from the loop that it exists only to avoid spinning forever when every source is busy.

I am renaming it to `tries` in both methods and leaving everything else as it is. The starting value, the `tries>0` condition, the decrement and the break on a non-playing source all stay identical. When every source is busy the loop still runs out and falls through with the last random index. Other play methods probably use the same pattern, so they need the same rename for consistency. The behaviour does not change, so a compile check is enough, and no new test is needed.